The cabinet screen code has local variable names that read poorly and make the code harder to follow. Examples are `tok2` for the captured session token in the news builder and `r2` for the payment-session reply, while sibling files use names like `cs`, `pf` and `nc0`. These suffixes hint at a collision or an earlier variable that does not exist. We want clear, consistent names across the CabinetWindow partials so that later edits and reviews are less error-prone. Runtime behaviour must not change.

In this part of CabinetWindow, the news section captures `liveTag` and `token` into locals so that image loads can discard stale results. The token copy is named `tok2`, and the payment-session click handler stores its HbApiClient reply in `r2`. Neither suffix means anything: there is no `tok` or `r` in those scopes for them to avoid. Someone reading the code will go looking for the "first" one. The other partials of the same class are getting the same cleanup. `cs` becomes `notices`, `pf` disappears in favour of `prefill`, `nc0` becomes `nodesCard`, and a second `r2` in the notification clear-all handler becomes `r`. This file should follow the same pattern.

I'm renaming only the locals, to `tok` and `r`, and keeping each use site exactly as it is. `BuildImage` still gets the tag and the captured token. The `OpenNewsImage` lambda still closes over the captured copy rather than the field. The payment handler still sends an empty body with the `token` field read at click time. It still checks `ct.IsCancellationRequested` first, then treats a 401 as session loss, and falls back to `L("hb_cab_request_failed")` when there is no error message. I also considered renaming the `token` field itself to remove the ambiguity. That would reach into many other files, so I'm keeping this to the locals.

The edge case is shadowing. Before I use `tok` and `r`, I need to confirm that nothing named that way is already in scope in these methods: no outer `r` around the payment lambda, and no `tok` in the news builder. Otherwise the rename could silently bind to a different variable, or fail to compile. This is a pure rename, so a test only needs to show that behaviour is unchanged: the news images still open with the captured token, and the payment flow still handles 401, other failures, and an empty url the same way.